Saving a region together with its locations is not atomic. The save writes the region row (insert or update), deletes the region's existing location links, and then inserts the new ones as separate statements. If any step fails partway through, such as an insert erroring after the delete has already run, the region can be left with no locations, with only some of them, or as a newly inserted region with no links at all. The whole save should either succeed completely or leave the database exactly as it was, so regions never end up half-saved.

The save method builds an args object from the region. It updates the region row when region.Id > 0, and otherwise inserts one and reads back region_id via RETURNING. It then runs DELETE FROM region_location for that id and inserts each RegionLocation in a loop, setting location.RegionId and location.Id as it goes. Every call goes through DataAccess on its own, with nothing tying the calls together. The delete-then-reinsert pattern is the risky part: once the delete commits, any later failure loses the old links for good.

I plan to wrap the whole body, from the region write through the location loop, in a TransactionScope and call scope.Complete() at the end. Disposing the scope without Complete rolls everything back. I prefer this to opening an explicit connection and transaction and passing it into each DataAccess call. The existing calls take no connection or transaction argument, so ambient enlistment keeps them as they are. That only works if DataAccess opens its connections inside the scope so they enlist, which needs a look. The PostgreSQL provider also needs enlistment enabled, and several connections opened in one scope could escalate to a distributed transaction, which is worth checking too. I also need to confirm that System.Transactions is referenced and imported in this file.

One edge case: if a failure happens after the insert, the in-memory objects have already been mutated. region.Id and the location ids are set even though the rows were rolled back. I am leaving that as it is for now. A test should force a failure on a location insert, for example a bad LocationId, for both an existing region and a new one. It should then assert that the original region_location rows are still there, that no new region row exists, and that a normal save still commits every row.